Looking up an Outlook folder by path can return the wrong folder. When only part of the path exists, the lookup gives back the deepest ancestor it reached instead of nothing. Callers then treat a parent folder as the requested one. A partial match should yield null, so callers can tell the folder is missing.

Right now the loop walks pathElelist from the second element. It stops and keeps the folder it reached in two cases: when folder.Folders has a Count of 0, and when the indexer returns null for the next element. So the method returns an ancestor for a partial match, and the comment documents that behaviour. Callers probably expect null for "not found" and may create the folder then. Getting back a parent makes them write into the wrong place.

I'll make both early exits return null. Since we no longer hand folder back to the caller, it has to be disposed first, or the COM object stays alive. The comment changes to match. The Setup integration code has the same walk, and it changes alongside this one so both agree. A test should give a path whose last segment is missing and a path that runs past a leaf folder, and expect null from both. A full match should still return the leaf.